The UI test suite needs new coverage for the variable editor: find across all opened variables, the special-character bar, the Tab key, and the insert commands. While writing these tests, the test helper's generic control lookup, called `Find`, gets in the way. Its name is probably ambiguous next to the application's own Find feature and names. It should get a distinct name so the new tests read clearly and compile without qualification.

In the `Ui` test module, `Press` and `Pick` build `Action(Of Form)` callbacks that find a control with the generic `Find(Of T As Control)` and then act on it. `Press` clicks a button whose plain text matches. `Pick` fills the drop-down `ComboBox` of a file dialog and clicks its Open or Save button. `Find` walks `parent.Controls` depth-first. It returns the first control of type `T` that passes the test, otherwise recurses into that child, and returns `Nothing` if nothing matches. The new tests exercise the editor's Find dialog and Find picture box. With a module-level `Find` imported everywhere, an unqualified `Find` is probably ambiguous with application members, or at least confusing in those tests.

I could qualify each call as `Ui.Find`, but every caller would have to remember to do that. Renaming the helper to a descriptive name removes the clash in one place. The lookup logic stays exactly the same, including the order of the type check and the recursion. The recursive call inside the helper has to be renamed too, or it would bind to the wrong symbol. Other test files that call `Find(Of ...)` still need a look and an update. The existing dialog tests that go through `Press("OK")` and `Pick` are the check here. They should pass unchanged, which shows the rename kept behaviour intact.